Several test classes each carry their own near-identical helper for seeding a data folder with a saved player who is past the tutorials and, optionally, a saved campaign or scenario that boot resumes. The helpers have drifted from each other. One shared way to seed this state is wanted, so tests stay consistent and short.

Today LifeTests has Seed(state, change, scenario, prepare), TutTests has Seeded(player), and another test class has SeededCampaign(prepare, player). They all do roughly the same work, but the details differ. TutTests and SeededCampaign set InternalStoragePath and load the player by hand. Seed resets UnityEngine.Engine first and goes through play.SavedPlayer(). SeededCampaign applies the player callback after the session is saved. Seed always creates and saves a session, even for a player who should boot to the menu. I want a single static Play.Saved(player, session, scenario) on Play itself. It resets the engine, loads the saved player, calls SkipTutorial, and applies the player change. Only when a session callback or a scenario is given does it build the GameSession, run scenario.OnStart, apply the session change, save, and set CurrentState to Scenario or Campaign. A caller who needs an empty campaign passes s => { }. Otherwise the player is saved as is, with no session saved and CurrentState not set here.

Callers then shrink. LifeTests uses Play.Saved(p => …) for the menu boot, and SeededCampaign becomes a one-liner that sets Turns = 20 and then calls prepare. TutTests' reload at the end can use play.SavedPlayer() instead of rebuilding Player by hand. Tests should confirm two things: a menu-only seed boots to the menu with the player settings applied, and a campaign seed boots to the world map.